The message classes in this file, and in many others, name their base class as XmlManagedMsg.CSMessageBase (sometimes with a global:: prefix). That spelling ties every message to one fixed location of the base type, so it has to be respelled in every message file whenever the base type is referenced from elsewhere. The messages should name their base class so that it resolves to the base type's intended location (probably the global namespace). Their serialized form and behaviour must stay exactly as they are.

Each message class here (AmazonConnectParam, AmazonVolSnapMapping, EvteToMountSnapInfo, EvteToMountSnapLunMapping) has the usual XmlRoot, Serializable and DataContract attributes and derives from XmlManagedMsg.CSMessageBase by its fully qualified name. The ElleRix and other VirtualServerDataContract message files do the same. Some of them write global::XmlManagedMsg.CSMessageBase. So every one of them is bound to the base type living in the XmlManagedMsg namespace.

I want the base to be written as plain CSMessageBase. In the files that already use global::, it becomes global::CSMessageBase. That prefix only resolves if the type sits in the global namespace, so I am probably pointing everything there. I could instead add a using alias to each file, but that still scatters the old location across every message file. A plain name lets normal lookup do the work. From inside namespace VirtualServerDataContract or ElleRix, a plain CSMessageBase falls through to the global namespace.

One thing still needs a look. Some files keep "using XmlManagedMsg;", for example the SRMFileDistByTime file. If a CSMessageBase also remains in that namespace, I must confirm that lookup lands on the intended type and that the compiler does not report an ambiguous reference. Only the base-class name changes. The XmlRoot element names, fields and DataContract markings stay as they are, so the XML shape should not move. A test should build every message and round-trip one through XML serialization, to check that the root element names still match. It should also assert that each class still derives from the same base type that the message dispatch code expects.